The stocktake preparation form, where a new stocktake header is written, has a problem with the `Mid` calls it uses. With other project files changing at the same time, the unqualified `Mid` there probably no longer resolves to the Visual Basic string function, so the form fails to build or could pick up the wrong member.

The form should keep working exactly as it does now:
- It builds the stocktake ID from the location, the two-digit year, the storage digit, "1" and the padded number.
- It cuts the note to its first 50 characters before the header is inserted.

At the moment the header save builds `mID` by concatenating the MT value padded to five digits, `Mid(Year(dtpDatum.Value), 3, 2)` padded to two, `brSkladiste`, "1" and `mBrojDok` padded to nine digits, and converts the result to a Long. The comment's example: MT 12, year 2024, "U" and number 3 give 122401000000003. The INSERT into InventuraG also takes `Mid(txtNapomena.Text, 1, 50)` and doubles apostrophes with `Replace`. Both calls rely on the unqualified name `Mid` binding to the runtime function. I infer that other files changing in the project probably make that name ambiguous or shadowed inside this class. I would confirm exactly which member causes it before settling on the fix.

I want to qualify both calls as `Microsoft.VisualBasic.Mid`, and not rewrite them with `String.Substring`. `Mid` tolerates a note shorter than 50 characters and an empty note. `Substring(0, 50)` would throw in those cases unless I add length checks, which would change behaviour I don't want to touch. The year expression is similar: `Mid` works on the integer year through implicit conversion, while `Substring` would need an explicit `ToString` first. Renaming whatever now collides with `Mid` would mean editing code outside this form and possibly other callers. Qualifying the name keeps the result identical and stays local. I also need to look through the rest of this file for any other unqualified `Mid`, `Left` or `Right` calls that could hit the same clash.

A test should pin down that the ID is still 122401000000003 for MT 12, year 2024, storage "U" and number 3. It should check the 18-digit form still fits in a Long. The note cases to cover are: a note longer than 50 characters is cut to exactly 50; shorter and empty notes pass through unchanged; an apostrophe in the note is doubled in the SQL text. The build itself should succeed with the other changed files present.